In the latest-reading code, the local names are unclear and inconsistent. The out value from the primary-device lookup is called `temp`, and a local string is named in PascalCase as `DeviceAddress`. The names should describe what the values hold and follow the usual camelCase convention, so the code reads clearly. Behaviour must not change.

The method asks `helpers.GetPrimaryDeviceInfo` for the primary device of the first chart info's application ID. The lookup also returns a value through an out parameter, which is stored in a local called `temp` and never used afterwards. The second name argument of the method suggests that value is the channel, so I'll rename it `channel`. The device address is converted through `Convert.ToInt64`, turned back into a string and held in `DeviceAddress`. That PascalCase name looks like a property rather than a local, so it becomes `deviceAddress`. The SQL concatenation has to use the new name, and the query text itself stays the same.

This is part of a wider rename pass. The same sweep tidies `tempChanel`, `channName`, `currrentActualKWH`, `_DatabasePath` and similar names elsewhere. Nothing about behaviour should move. No test should change outcome; a compile plus the existing chart tests, if any exist, should confirm the rename is complete. I'll leave the unused out value and the string-built query as they are, since this task is naming only.